The Explorer window always says "DataHawk Explorer", even when the active script has its own Title configured; it should show that title, and fall back to the default when no script is active or the title is empty. Also, when a menu action on the active script fails (for example, switching to the run view), the exception escapes rather than being logged and shown to the user like other errors. Finally, the Queries menu should list master queries with their display name as written while the script is not in the run view, since run-time parameters are not available yet.

Right now the constructor sets Text to a fixed string and nothing ever changes it. The MDI container already knows which child is active, and each script window is an IScriptContainer whose ScriptManager gives access to Context.Script.Configuration.Title. So I will handle MdiChildActivate: when the active child is a script container with a non-empty title, the form's Text becomes that title. Otherwise it goes back to the default, which I keep in a readonly field so I don't repeat the literal. A maximized MDI child adds its own caption in brackets after the parent's text, so a test should check that the text starts with the title, not that it equals it.

WithScript is the single path the menu handlers use to act on the active script, and it calls the action with no protection. Load already catches exceptions and sends them to the message logger and a message box. I will move that into a static ShowError helper and use it in Load and in a try/catch inside WithScript. Wrapping each handler separately would repeat the same catch many times.

In the Queries drop-down, a master query with a DisplayName currently uses info.DisplayName. That value depends on parameters that exist only after the run view has built them. In the design view that is probably wrong or fails. So I will use info.DisplayName only when ViewMode is RunTime and the raw query.DisplayName otherwise. Queries with no DisplayName keep using Name. Items stay disabled outside the run view, as now.

For the test, I'll load a script with a Title and a master query whose DisplayName holds a parameter placeholder, open it from Recent, and check three things. The form text starts with the title. The Queries item shows the placeholder text unchanged in the design view. A failing Run view click goes through the message logger. A logger that throws on errors lets the test see this, and a dropdown with a repeated key gives a dependable failure. Separately, the data source resolver should return null for an unknown name rather than throw a null reference, so a query manager can report a clear "DataSource could not be resolved." message. That part is probably its own small check.